The player controller has picked up a lot of small noise: explicit casts that the compiler already applies on its own, and local variables that are assigned once and returned or passed on the very next line. This shows up in the camera offset after a jump, the mouse axis getters, the ground raycast, forward velocity and several score bonus calculations. It makes simple arithmetic harder to read and review. Please tidy these spots so each expression reads directly, without changing any behaviour: camera offsets, input values, raycast reach, velocities and awarded scores must all stay exactly as they are.

Right now several methods in PlayerControl spell out conversions and temporaries that add nothing. The camera offset after a jump casts eTransferPower to int and then casts that int to float before multiplying Vector3.forward and Vector3.up. The two mouse axis getters store Input.GetAxis into fAxis and then return it. The ground probe passes (float)100 as the RaycastAll distance. CalculateForwardVelocity copies Vector3.forward into vForward for a single use. The grip bonus, grade bonus, board bonus and combo score methods each compute a float fScoreRate (or friScoreRate), then pass it on or cast it to int on the next line. None of these names carry any meaning beyond the expression they hold.

The cleanup is to fold each expression into the place where it is used. For the vector math, Unity's Vector3 multiplies by a float, and C# converts int to float implicitly, so writing Vector3.forward * ((int)eTransferPower * -1) gives the same result as the version with the extra cast. The literal 100 in RaycastAll converts to float in the same way, so the distance stays 100. For the score methods I wrap the product in parentheses before the int cast, for example (int)(_baseScore * _boardGradeBonusRate). The parentheses matter. Without them the cast would apply to _baseScore alone and change the result. I am keeping the explicit 1f in the super grip bonus. It keeps the two grip branches looking alike, and dropping it could change the argument type if _baseScore is an integer.

I considered a wider refactor, such as sharing one helper for the percentage-of-base-score pattern. I am not doing it. The calls differ in how they finish: some go to AddScoreWithText with a float, and others truncate to int. A helper would need options to cover both and would be harder to read than what is there now. The aim is readability with no change in meaning, so a local rewrite of each spot is the smallest safe step.

There are a few edge cases. When a float product goes straight into an int cast without first being stored in a float local, the runtime could in principle keep extra precision. On current Mono and IL2CPP targets float math is probably plain single precision, so truncation should match, but that is worth keeping in mind for values right at an integer boundary. The int-to-float step for eTransferPower is exact for small enum values. Overload resolution for Physics.RaycastAll with an int literal should still pick the Vector3, Vector3, float overload. Nothing outside PlayerControl needs to change, since no signature or public member is affected.

A test should pin the existing behaviour. The camera offset for each eJumpLevel should equal (0, level, -level). CalculateGradeBonusScore, CalculateBoardBonusScore and CalculateComboScore should return the same integers as before for a spread of _baseScore values and rates, including products just below and just above whole numbers. The grip bonus should still award exactly the full or half base score in the 6–9 and 1–5 skill ranges. The mouse axis getters should pass Input values through unchanged.